The emu sound jitter in the game controller is stored in a field called `emulkTimerRnd`. That name points at the Emulk objects, which the same class also tracks, so anyone reading the sound-timer code is misled. In `spawnNest`, the spawned nest is held in a variable named `np`, which says nothing about what it is. I want both renamed so they say what they hold. The sound timing and the nest placement must behave exactly as they do now. This is a readability cleanup that makes the controller easier to maintain.

The update loop adds `Time.deltaTime` to `emuSoundTimer`. When there are emus, it compares the timer against `1 / (1 + 0.01f * EmuEntity.list.Count)` scaled by a random factor. When the threshold is passed, it draws a new factor in the range 0.8 to 1.2, plays a random clip from `emuSound`, and resets the timer. That random factor is `emulkTimerRnd`. Nearby code also caches `Emulk.list.Count`, so the name suggests the value has something to do with Emulk, but it belongs only to the emu sound timer. I'm renaming it to `emuSoundTimerRnd` so it sits next to `emuSoundTimer` and `emuSound`. It is a private field of this class with an initial value of 1, so the changes are the declaration and the two uses in the sound branch. Since nothing else in the class refers to it, the rename can't change behaviour.

In `spawnNest`, `np` holds the instantiated `EmuNest`. The method tries up to 24 random rotations, places the nest on the planet surface, rejects a spot that falls within 1.5 times a `FarmArea`'s radius, and finally adds the nest to `nests`. Renaming `np` to `nest` is purely local, so every use inside the method has to change together: the rotation and position assignments, the angle-based distance calculation, and the final `nests.Add`. The logic stays exactly the same, including adding the nest even when no fitting spot is found.

I'm keeping this to renames and leaving the odd `UnityEngine. Random` spacing alone. A test would only need to confirm that the project still compiles and that sound frequency and nest placement look unchanged in play. A search for leftover references to `emulkTimerRnd` is also worth doing, in case something outside the class reached it.